The generated C# helpers across the schema and config types are full of redundant upcasts to object before handing a value to the ObjectImpl runtime helpers. This happens in the clone checks, the jloToString overrides, and the null-owner getClass checks, where it shows up as (object)this, (object)owner, or (Object)outer. The argument is always a reference type, so the cast adds nothing, clutters every inner class, and sets off redundant-cast warnings in analyzers. I want these calls written without the cast and with behaviour left exactly as it is, including the Java-style NullPointerException when an owner is null.

Right now every MemberwiseClone method in NewLocalExprKind and its nested classes calls ObjectImpl.clone((object)this) before base.MemberwiseClone(). Every ToString returns ObjectImpl.jloToString((object)this). The inner-class constructors store the owner and then, if it is null, call ObjectImpl.getClass((object)owner) to force a NullPointerException. The same pattern repeats in the config, xml, mgrs and schema files, and some of them spell it with the aliased Object. In each case the operand is this or a reference-typed owner, so the argument already converts to object implicitly. The explicit cast is pure noise and the reason analyzers flag it.

I'm only removing the cast, not changing the call sites. Swapping getClass for an explicit throw, or calling Object.ToString directly, would drop the Java-style runtime semantics the comments describe: NullPointerException on a null owner, a clone check that runs before the shallow copy, and Java-format object text. Keeping the same helpers keeps those guarantees. The one thing to check is overload resolution. If ObjectImpl has overloads of clone, getClass or jloToString that take more specific types, dropping the cast could bind a different overload. They probably take only object, but I'll confirm that before touching the remaining files. A null owner still passes a null reference, so the null path still throws from inside getClass as before.

The edit is mechanical and applies to every generated file with this pattern, including the other files I'm also editing. Files written with Object rather than object need the same treatment. For tests, compilation with the redundant-cast diagnostic clean is the main signal. Beyond that, a test should check three things. Constructing an inner traverser or builder with a null owner still throws NullPointerException. ToString still returns the Java-style text. MemberwiseClone still runs the clone check first.